The helpers that set up a fresh database with one promotion and its type's rule rows live as private statics inside SPromoTypeTests. Other promotion test classes need the same setup and would have to copy it. The setup should be shared by every test built on SPromoFixture.

Today SPromoTypeTests has two private static helpers. Promo updates the database through GenericBusiness, writes the single promotion type, and writes the header, props and rule tables for one promotion id. Tiers builds the SPromoExSpType{type} table with SPromoID prepended to the given columns. Apart from GenericBusiness and the LINQ Concat and ToArray, both rely only on members of SPromoFixture: WriteTypes, WritePromo, Header, Props and Table. So they belong on the fixture. I move both there as protected static, next to WritePromo and WriteTypes, and keep the bodies and signatures as they are. That way the existing calls in SPromoTypeTests resolve to the inherited members unchanged. Copying them into each new test class is the alternative, and it would let the setups drift apart.

One thing still needs a look: the fixture file must have System.Linq in scope for Concat and ToArray. This is a move of setup code only, so no new test is needed. The existing type tests should pass unchanged, and that is the check that the moved setup behaves the same.